Advancing a dialogue plays the wrong voice line. Each click plays the audio of the line that was already shown, not the line that is about to appear. When the conversation ends, it replays the last line's audio. Each voice clip should play with its own line, and only when a next line exists.

Right now `Next_TalkAction` calls `PlaySpeak` with `CurrentTalk.Sound` and `CurrentTalk.Isloop` as soon as it sees `!IsTalking`. That happens before the count check and before `CurrentTalk` is reassigned from `talkList[CurrentTalkCount]`. So the sound always belongs to the previous line. Where the index has reached `talkList.Count`, the branch sets `IsTalking=false` to end the talk, yet audio still plays first. On the very first call, `CurrentTalk` may not have been set yet. That depends on how the event is initialised, so it needs a look.

I'll move the `PlaySpeak` call into the else branch, right after `CurrentTalk` is assigned and next to `PlayTalkAnimation`, so the voice and the animation start together for the same line. Reassigning `CurrentTalk` earlier would still leave the end-of-list path playing audio, so moving the call is cleaner. A test should step through a multi-line talk and check which clip each step requests. It should also check that the step past the last line requests no sound.